The progress bar's fill texture looks squashed sideways whenever the bar is only partly full, and more so the less progress there is. The fill tiles should keep their normal size and stay lined up with the background tiles at every progress value.

Right now the foreground texture is drawn into progressFillArea, which is narrower than the full area. Its UV rect width, though, is area.width / foregroundImage.width, which is the width for the whole bar. Every tile repeat the full bar would show gets packed into the fill rect, so the tiles shrink horizontally in proportion to the progress fraction. The comment says the full-area scale keeps the tiling aligned, but it does not. Alignment comes from both textures sharing the -currentProgressFraction * progressTilingAnimationSpeed offset and probably from the fill starting at the area's left edge. The UV width should instead be progressFillArea.width / foregroundImage.width, so one texel maps to one pixel as it does for the background. I'll update the comment to match.

The height term stays area.height. That is only correct if the fill rect is as tall as the area, which I should confirm where progressFillArea is built. At zero progress the UV width becomes zero over a zero-width rect, which is harmless. A test should check that, at some partial fraction, the foreground tile width in pixels equals the background's, and that the tile edges coincide.